The blaster battery test does not yet check a page round-trip. After leaving the main menu for the options page and coming back, hidden battery cells should still reappear once the battery refills. A regression there would pass the test unnoticed, so the test should cover it.

The test drains the battery until Cells() reports 2. It confirms that pressing quick match does not open UIRoot/QuickMatchPage. Then it runs "blaster battery 100", waits 31, and expects 5 cells. All of this happens while the fight tab stays on screen. A likely weak spot is the cell display being rebuilt or losing its subscription when the main menu is hidden and shown again. That would leave cells hidden even after a full charge, and the current sequence never exercises it.

I am adding a detour before the recharge. I call UIFightPage.OnOptionsButtonPressed, wait, then call PageManager.ShowPage MainMenu and wait again. After that the existing refill step and the assertion of 5 cells follow unchanged. Doing this inside the existing test rather than in a new one reuses its drained state. The test should pin down that 5 cells show after returning and that quick match then works.